Saving a posting in the ObroLix item posting view throws when no posting mode is selected. This happens, for example, after loading an item whose stored PostingMethod is unknown. The save should go through and keep the stored posting method, not crash.

In the save path of ObroLixItemPostingViewModel, I copy the view state onto `_entity`: start and end timestamps, then `PostingMethod` from `this.SelectedMode.Kind`, then `LimitedCount`. The comment already admits that this dereference throws when `SelectedMode` is null. That is the case when the loaded PostingMethod matches no known mode. So the user can't save any other edit to such an item. I could pick a default mode instead, but that would quietly rewrite data the UI just doesn't recognise. Keeping `_entity.PostingMethod` as it is when `SelectedMode` is null is the smaller change and loses nothing.

Edge cases: when a mode is selected, its Kind still wins as before. When none is selected, the unknown value passes through. The timestamps and LimitedCount go on being written whatever the mode. A test should load an entity with an unrecognised PostingMethod, leave the mode unset, save, and check that no exception is thrown and that PostingMethod is unchanged.